When the V3 quern visuals fail to install partway through, the half-built model stays attached to the quern. One example is surface shaders that are not available yet. Update retries the install, and each attempt can leave another partial copy, so the quern ends up with stray or duplicated visual pieces layered over the native model. After a failure, the quern should carry no leftover replacement model. The later retry should produce exactly one complete set of V3 visuals. The failure should still be logged, and the native engine should stay usable.

TryInstall creates the "QuernV3_Visuals_Only" root early inside the try block and parents it to the quern's transform. It then builds the meshes, materials, pivots and animator under that root, and only sets installed at the very end. If anything throws after the root exists, for example a material or shader lookup, the catch block only logs "Visual install failed; native engine remains available". The root and whatever children were already built stay parented to the quern. Because installed is still false, Update calls TryInstall again, and the next attempt parents a second root beside the first. The doc comment promises retries but says nothing about the debris.

My fix is to hoist the visualRoot declaration above the try, initialised to null. In the catch, I destroy the root if it was created before logging, so every retry starts from a clean object. I considered tracking and undoing the individual steps, but the whole point of building under one root is that discarding that root discards all of the partial work. Destroy is deferred, but the retry happens on a later Update, so the old root is gone before the new one appears. The hiding and muting of native parts happens after the root is built, so a failure before that leaves the native parts untouched. I'll still check whether a throw late in that step can leave some native renderers hidden. While I'm here, I'll cache the ManualLogSource in a static field instead of creating one per log call, and update the summary comment to mention the cleanup.

A test should clear Shader's built-in table and the cached Materials so the install fails. It should then assert that the failure was logged and that no "QuernV3_Visuals_Only" transform exists. After restoring the shaders and running the engine a bit longer, it should assert exactly one such root.